The Lua binding that forwards a SendMessage call to an MkLuaGameObject stores its arguments in locals named `__p1` and `__p2`. Those names say nothing about what they hold. Rename them so the method name and the value being sent are obvious to anyone reading or maintaining the binding.

The binding reads the target object from the Lua stack and pops it. It then takes the method name from stack index 2 with `lua.ToString` and the payload from index 3. If the payload is a table, it reads the table's "this" field through `lua.ToObject` and pops it; otherwise it converts index 3 directly. Finally it calls `luaTarget.SendMessage`, clears the stack with `SetTop(0)` and returns 0. The temporaries `__p1` and `__p2` are placeholder-style names, which makes the table-unwrapping branch harder to follow than it needs to be.

I am only renaming them to `method` and `value`, matching their role in `SendMessage`. I am not changing the control flow, the stack indices or the popping, so behaviour stays identical. I am not adding a nil check on `luaTarget`, because that would be a behavioural change beyond the rename. Nothing else depends on these local names. Any tests covering SendMessage with a table argument or a plain value should still pass unchanged.